The helper that holds our status colours (green for good, amber for warnings, grey for dim, plus a frozen-brush builder for one-off colours) has a meaningless name, `Brushes2`. Anyone reading a row model or a feature handler cannot tell what it is for. The startup list also writes its green and grey as raw RGB values instead of using the shared colours. I want the helper to have a name that says it supplies status colours, and every caller to use that name. Screens should look the same afterwards. Nothing should keep using the old name.

Right now every place that colours a result reaches into `Brushes2`. In this part of `MainWindow`, the pro feature action handler sets `row.ResultBrush` to `Brushes2.Good` when a report is saved, when no ghost tasks are found or after they are removed, when turbo starts, and when the health summary completes. It uses `Brushes2.Warn` when the user declines ghost removal. It uses `Brushes2.Dim` when turbo stops or faster candidates are listed. The space guard and update cases choose between two of these with a condition. The catch block paints the exception message with `Brushes2.Frozen(180, 35, 54)`. The same helper is used by the history, autopilot, part, runtime, scan-hit, slow-cause and pro feature rows, the remind prompt and the eco card border.

The problem is only the name. "Brushes2" reads like a leftover next to WPF's own `Brushes`, and it says nothing about its job, which is mapping outcomes to colours. I'm renaming the class to `StatusBrushes` and keeping its members as they are: `Good`, `Warn`, `Dim` and `Frozen(r, g, b)`. Then each call site changes only the type name and keeps its meaning. I could leave a forwarding `Brushes2` type or a using alias so old call sites still compile. I'd rather not. Two names for one thing is the confusion I'm trying to remove, and the rename is mechanical enough to do everywhere in one pass.

There is one spot that isn't purely mechanical. `StartupRow.StateBrush` builds its own brushes with `Frozen(22, 115, 69)` when enabled and `Frozen(82, 102, 115)` when disabled. Those look like the shared good and dim colours written out by hand, so I'm pointing it at `StatusBrushes.Good` and `StatusBrushes.Dim`. I still need to check the actual values of `Good` and `Dim`. If they differ, the startup list would change colour slightly, and I'd have to either accept that or leave the literals. The switch also means startup rows share the static frozen instances instead of creating a new brush per row. That is fine, because frozen brushes are immutable, and the comment says this brush is never recoloured after construction anyway.

I'm leaving the repeated red `Frozen(180, 35, 54)` alone. It appears in the catch blocks, history, autopilot, parts, scan hits, slow causes and the remind message. Giving it a named member is a separate decision, and keeping this a pure rename makes it easy to review. The eco card border's `Frozen(0xDD, 0xE3, 0xEA)` also stays as a call on the renamed type.

Every reference has to move together or the build breaks. That covers both `MainWindow` partial files that handle features, the slow and remind code, the pro feature row defaults (`_resultBrush` starts as Good, `_badgeBrush` as Dim), the badge setup, and the row models. I also need to search the XAML and resource dictionaries for `x:Static` references to the old class name, since the compiler may not catch those until runtime. Then the class file itself gets renamed, and its file name probably should match.

A clean build with no remaining `Brushes2` identifiers is the main check. Beyond that, a small test should pin that `StartupRow.StateBrush` for an enabled entry is the same colour as before (22, 115, 69), and grey (82, 102, 115) for a disabled one. It could also cover that a fresh `ProFeatureRow` still defaults to the good result brush and the dim badge brush, and that a failed history outcome still maps to the red 180, 35, 54.